Monitoring breaks in several everyday situations. On a machine with no serial ports, pressing Play, or sending an acknowledgement, fails because no COM port is selected. When a TCP client sends its message and disconnects, the server does not notice it has gone and never releases it. Replies can reach the wrong TCP client. A busy UDP client port makes sending throw instead of reporting an error. An object lookup can run past the end of its index table. The port check near the reception restart validates the wrong field. All of these should work or fail cleanly.

Several small defects share this form, and I want to fix them together. The object lookup loop tests `indexppkp[i] >= 0` before `i < indexppkp.Length`. When every entry is non-negative and none matches `NumObject`, the loop reads one element past the end and throws. Testing the bound first lets the short-circuit stop it. In the handler that stops reception, checks a port and restarts, the check runs on `textBox_Port.Text`. The UDP send code takes its client port from `textBox_ClientPort`, and that field is the one this check should validate.

In the UDP send, `new UdpClient(portClient)` runs before the try block. If the port is taken, the exception escapes the method, and the catch and finally never run. I will declare the client as null and construct it inside the try. The finally then closes it only if it was created. The catch currently stores `e.Message` and does nothing with it. I will pass it to `WriteTolistBoxError` so the failure is visible. I could check the port before constructing the client, but that would still race with other programs. Catching the failure is simpler and covers every cause.

`FormationParamPort` calls `comboBox_Port.SelectedItem.ToString()`. When the combo has no items, as on a machine without serial ports, `SelectedItem` is null and this throws. `Convert.ToString` turns null into an empty name, and the rest of the parameter string builds as before. I won't invent a placeholder name. An empty name is honest, and whatever consumes it still needs a look to confirm it tolerates it.

On the TCP side, the per-client receive loop has no way to tell that the peer has closed. I will add a check at the top of each pass: if `Client.Poll(0, SelectMode.SelectRead)` is true and `Available` is 0, the peer has closed. In that case I close the client, set its slot in `clients` to null and break. Because the check requires `Available == 0`, data that arrives just before a shutdown is still read and handled first. The ACK to that data is probably sent during the synchronous `Invoke` of `UpdateReceiveDisplay`, so it should go out before the close happens on the next pass. Separately, `tcp_objectnum` is set on the receive thread just before the Invoke. With several clients, another thread can overwrite it before the UI thread acts. I will set it inside `UpdateReceiveDisplay` from its `clientnum` argument, so a reply goes to the client that sent the message being processed.

The tests need to pin down three things. The first is a Play and Stop cycle with an emptied `comboBox_Port`: monitoring, UDP and TCP must start, then stop cleanly, and no serial port form may be left open. The second is a TCP client that writes a message and shuts down its sending side. It must still receive `\x06`, and a later read must return nothing, showing that the server closed its end. The third is the existing busy-TCP-port case, which must keep passing.